The test helper that drives the tool as a child process spells the "Press any key to continue..." prompt out in full in two places, and the test file carries a `using System.Linq` that nothing uses. The double WaitForExit call also gives no hint why it is there. This is a tidy-up: the same behaviour, but with less duplication and clearer intent for the next reader.

The helper starts the process and appends each line of redirected output to a StringBuilder under a lock. It then loops until the process exits, the output contains the prompt, or two minutes pass. If the prompt appears, it sends a key on standard input. The prompt literal appears twice, once in the loop condition and once in the if check. If the wording ever changes, both copies must change together, or the loop times out for no clear reason. A private const on the test class fixes that and reads better. Linq seems unused, since the `Contains` calls are on strings, but I'll let the build confirm that after removing the using.

The bare WaitForExit() after the timed WaitForExit(60000) looks redundant and could be "cleaned up" by mistake. It is there because only the parameterless overload waits for the asynchronous output reader to finish. Without it, the last output lines could be missing from the returned text. I'll keep it and add a short comment saying so instead of removing it. Behaviour must not change, so the existing whole-run tests should pass unchanged, still finding the prompt and the final output.